When STED is switched on at the server's start (the Machine's configuration may do this), the beam path shows a CONFOCAL and a STED tab. Clicking STED should switch the server to STED and move the beam-path settings onto the STED page. Clicking CONFOCAL should switch back. Today this round trip is not dependable. The activation result the tab relies on does not clearly reflect the server's STED state, and removing a tab page can trip up the tab control under Mono. We need the switch to work both ways and a test that keeps it working.

The STED activation helper builds a CommandScanner_ActivateSTED and passes it to LMSCommand.DoSync, together with the IsSTEDActive node and a 1000 ms limit. It then returns whatever DoSync returns, and the caller compares that flag with the requested state. The comment only says the caller compares that flag with the requested state, but I doubt DoSync's return value is exactly the STED state. It probably reports how the wait went rather than the state the server reports. If so, the tab handler can decide the switch failed, or succeeded, when the server says otherwise. I'll keep the blocking wait but return IsSTEDActive.Value read afterwards, so the comparison uses the state the server reports. That is smaller than changing DoSync's contract for every other caller, and I still need to check whether any of those callers rely on its current return value.

Switching tabs moves the settings control between pages, and on the tab control side that removes and adds controls. OnControlRemoved calls CalculateTabs unconditionally. Under Mono the selection still points past a removed last page at that moment, so measuring would read a page that is gone. I'll guard the call with SelectedIndex < TabCount and always keep the Invalidate. Skipping the measurement there is acceptable because the next page added measures the tabs again. The case that matters is the last page being removed while it is selected.

A test should drive this the way a user does. Setting SelectedIndex alone is probably not enough. The control seems to distinguish mouse clicks through its private m_nClickedTab, and Selecting only fires once the control has a window. So the test sets that field by reflection, touches Handle to force window creation, selects the index, and resets the field to -1. This relies on a private field name, which is brittle, but it mirrors the real click path better than calling the handler directly.

The test loads the hardware configuration with 0x02 on "DMI6000", which I expect to enable STED. It then pumps until CanDoSTED is true before building TabControlBeamPath, since the tabs depend on that state. It checks the page texts are "CONFOCAL" and "STED". After clicking STED, it checks that the tree reports IsSTEDActive true, and that the tab selection and the settings' parent land on page 1. It then clicks CONFOCAL and checks the reverse.

Cleanup matters because the server is shared across tests. In a finally block I reload the configuration with 0 and force IsSTEDActive false. I then pump until both CanDoSTED and IsSTEDActive are false, and only then dispose the beam path if it was created. That way a failed assertion cannot leave STED enabled for the tests that run after this one.